The beam data-file reader and writer are hard to follow because their local variable names and doc comments disagree with the file format. For example, a concentrated-load line is described as "distance, magnitude" when its fields are P1 then X1. Uniform, trapezoidal and general loads have the same kind of mismatch. The input file is also read twice, once in full and never used. A few controls, handlers and locals elsewhere have unclear or misspelled names. I want names and comments to follow the format's own field labels and the obvious dead code gone, with no change to how files are read or written.

Each load-reading method in this file other than `LecturaDeCargaUniforme` splits the line into tokens, takes the 1-based span from token 0 and subtracts one, then reads doubles from fixed positions and passes them straight to the matching `Agrega*` method on the `clsTrabe`. The locals are named `distancia`, `magnitud`, `ancho` and `distanciaMagnitudDerivativa0`. These names describe the values in an order that is probably not the one the format uses. The doc comment for `LecturaDeCargaUniforme` even gives an example, "5 U 0 3 2", that reads the fields as start, end, magnitude. Whoever edits these methods next will trust those names and write a bug. I want to fix the names and comments, not the code paths.

The key point is that every index stays the same, and so does the argument order into `AgregaCargaConcentrada`, `AgregaCargaUniforme`, `AgregaMomentoConcentrado`, `AgregaCargaLinealTrapezoidal`, `AgregaCargaLinealTriangular`, `AgregaCargaTrapezoidal` and `AgregaCargaGeneral`. Only the local names change, to P1/X1, W1/X1/X2, M1/X1, W1/W2, W1/W2/X1/X2 and W1/X1..X4, matching the labels the format uses. I could reorder the reads so the old names became true. That would change what gets passed to the library and break existing files, so I rule it out. I still need to check that the library's parameter names agree with the new labels. If they don't, the labels would be misleading in a new way.

`LecturaDeCargaUniforme` has the one special case. When a line starts with the command and has no span, the span is -1 and every field shifts left by one. The `++indice` sequence already handles that, and I leave it untouched. I only rewrite the example as "5 U 2 0 3" and "U 2 0 3" so it shows W1, X1 and X2. The comment about reading index 0 without a bounds check still holds, because blank lines are filtered out before parsing.

While I'm here, I'm removing the `File.ReadAllText` into `contenidoDelArchivo`. It is never used, and the file is read again with `ReadAllLines` straight after, so dropping it saves a full extra read and changes nothing else. In the two writer loops over `viga.Claros`, the `clarito` copy of the loop variable does nothing, so I call `ObtieneCondicionDeCarga` and `ObtieneElementosMecanicos` on `claro` directly.

The same cleanup runs through the other files. `TextBoxMomentoDInercia` becomes `TextBoxMomentoDeInercia`, `button1_Click` becomes `BotonCerrar_Click`, and `cargaEnElPuntoX` becomes `distanciaX`, since it holds a distance and not a load. The unit label locals `kg_m`, `kg_M` and `kG_CM2` become `kgSobreM`, `kgM` and `kgSobreCm2`. The resource keys such as "kg/m" and "kg/Cm2" must keep their exact spelling, because lookups are case-sensitive. The control and handler renames only compile if the XAML `x:Name` and `Click` attributes change with them, so I'll update those in the same pass and search for any other references.

A test should pin down that nothing observable moved. The best check is a round trip: read a sample file with every load type, including a uniform line with and without the leading span, then write it back. The output should be identical to what the current code produces. I'd also assert that each `Agrega*` call receives the values from positions 2 onward in the same order as before.